The drop-down calendar's internal members have names like `u`, `i`, `r`, `h`, `q`, `e`, `E`, `f`, `g`, `a`, `A`, `B`, `H` and `G`. Some are overloaded only by parameter type, and the state fields are called `api` and `ahi`. The combo control, its layout code and the design-time date editor all call these, and the calls read as noise: nobody can tell a min-date setter from a none-selected toggle without opening the class. I want every one of these members to have a descriptive name, so the code can be read and safely maintained. Behavior must not change.

The Calendar class keeps its state in plain fields such as minDate, maxDate, selectedDate, noneSelected, nullable, themed, buttonsStyle, todayButtonText, noneButtonText, showTodayButton and showNoneButton. It exposes them only through internal getters and setters whose names are single letters. Some setters do more than store the value. The min and max setters adjust the opposite bound when the two would cross and then call InvalidateLayout. The selected-date setter stores the date part and invalidates. The text and show-button setters invalidate the layout. Two fields, api and ahi, track whether this calendar is dropped down and whether a second calendar has been dropped from it. The comment on them says nothing ever assigns ahi, so it stays null.

The trouble is purely in reading. `a` is overloaded four ways: on bool for themed, on ControlStyle for the buttons style, on string for the Today text, and on Keys for drop-down key handling. `f` is both the none-selected setter and the system-colors hook. `h` and `i` each mean one thing for a DateTime and another for a bool. At call sites such as `this.calendar.f(false); this.calendar.e(this.Value);` nothing tells you what happens. On the combo control's side, the private layout routine in its partial file is also just `a(Graphics)`, which the paint handler calls when layoutPending is set.

I'll rename in place rather than wrap the letters in properties. Properties would change the shape of the API for the combo and the editor. Get/Set names such as GetMinDate/SetMinDate, GetNoneSelected/SetNoneSelected and SetButtonsStyle keep each call a one-to-one substitute. The fields become droppedDown and childDropDown. The combo control also has its own droppedDown field, but that lives on a different class and its accesses are qualified (`this.droppedDown` versus `this.calendar.childDropDown.droppedDown`), so nothing gets confused. The key handler becomes ProcessDropDownKey and the colors hook becomes OnSystemColorsChanged. The combo's layout routine becomes LayoutParts.

Callers have to move with the rename. In the combo control these are the constructor's button-style hookup, the MinDate and MaxDate properties, the lost-focus close path that checks the child drop-down first, the themed-areas setter, Nullable, OnSystemColorsChanged, the code that syncs the calendar before dropping, and the code that reads the none state back. Inside Calendar, the Delete key path, the keyboard navigation that selects a date, and the mouse-up handling for Today, None and day clicks all call the setters. The design-time editor seeds the date, reads it back, and overrides Close using GetNoneSelected. Because EditorCalendar overrides Close, that signature stays exactly as it is. I still need a project-wide search for callers of the text, show-button and key-handling members, since any I miss will fail to compile. A rename that compiles is complete, because these members are internal.

On edge cases, Java-style pitfalls don't apply, but overload resolution does. Once the names stop colliding, no call can silently bind to a different overload. It's worth checking that `f()` with no arguments wasn't being hit where `f(bool)` was meant. childDropDown still stays null, so the lost-focus check keeps behaving as it does now. I won't touch that logic in a rename.

A test should pin down that behavior is unchanged. Setting MinDate above MaxDate through the combo should still push MaxDate up. Delete on a nullable control should still select none and close. Clicking Today should set today's date and clear none. The design-time editor should return the picked date plus the original time of day, and return nothing when the drop-down is cancelled.